The test player's recorded best power now equals his troops' power instead of a token 1. That power can be above 1000, so activity 1909, which the activity tests expect to stay closed for lack of power, may open and break them. Activity 1909 should ask for more power than the test player has.

The activity test checks that 1909 is not open because "1909 asks for more power than the player has". It asserts a limit of 1000 and an exact open list that includes 1909. That held while the start's recorded best power was 1. The player tests now treat the start's troops' power as the server's recorded best, and they allow that power to be above 1000 (the unsure level is 2 in that case). The chat test also now says only that the player has less than 4900. So with a threshold of 1000, 1909 could open depending on the troops.

I am raising 1909's threshold to 3000 and leaving the player's data alone, so the test keeps its point: an activity gated by power stays closed. I need to confirm the troops never reach 3000. The data row for 1909 has to carry 3000, because GetZhanliLimit is asserted to return it. The class summary should say 3000 too. The test should pin the limit value, that IsActivtiyOpen(1909) is false, and the unchanged open list.